The device test suite only drives printing through a printer that needs no Bluetooth. Nothing checks that a receipt reaches a paired Bluetooth printer, that a scan reports the paired devices, or that a port to a device that never answers fails cleanly. These paths are what drivers use in the cab, and a regression there would go unnoticed until it reached hardware. I want the device tests to run against an Android device with a paired printer whose traffic the test can read, and to cover those three behaviours.

Right now the DeviceTests constructor only calls TestAndroid.Start(). That is enough for the existing printer tests, which collect the bytes sent and check them against the expected raster plus "Fare 12.50\n". It sets up no Bluetooth at all. It assigns no Device.Current and no Window.Synchroniser, and it pairs no device. So nothing can exercise BluetoothPrinter, the Bluetooth handler's scan, or BluetoothPort.Open against a real link.

I need one shared fixture that the test class constructor calls in place of TestAndroid.Start. xUnit builds a new instance of the class for every test, and other classes may run at the same time. The setup therefore has to be idempotent and guarded by a lock. It calls TestAndroid.Start first, then returns early if the printer link already exists. I'll put it in a static class, TestDevice, in the same file.

For the printer's serial link I want a TcpListener on loopback, port 0. The OS picks a free port, so parallel runs and other processes can't collide with it. The port number is registered through BluetoothAdapter.AddPairedDevice, which probably maps the paired address to a local TCP endpoint in the test Android layer. That needs checking. The fixed address lives in a constant, so the tests and the scan assertion agree on it.

Only when they are still null do I create Device.Current as an AndroidCoreDevice, fix the screen orientation, and set Window.Synchroniser. After that I call Bluetooth.InitialiseBluetooth. I'm not overwriting Device.Current, because another fixture may already own it. The PrinterLink getter calls Start itself, so a test can't touch the listener before it exists.

Each test pins down one behaviour. For the printer test, I build a BluetoothPrinter on the paired address, queue a "Receipt" job holding "Fare 12.50\n", and start the printer. Then I accept the connection on the listener and read until exactly 11 bytes arrive, looping because a single Read may return only part of them. I assert the text, wait up to 5000 ms for PrintingComplete, and stop the printer.

For the scan test, I subscribe to DeviceFound and SearchComplete, start the scan, and wait up to 5000 ms. I unsubscribe before asserting the results, though a timed-out wait still leaves handlers attached to the shared device. Then I require success and exactly one entry, "Printer" plus the address. This test depends on the fixture pairing nothing else. If other fixtures later pair devices, it will need loosening.

For the failure test, I open a port to an address that was never paired, as a GpsReceiver type. Open must return false, and Write must return false with zero bytes written. The port goes in a using block so the handle is released either way.

The waits are bounded rather than infinite, so a hang shows up as a failure instead of a stalled run. One edge case remains: if the printer never connects, AcceptTcpClient blocks forever. I accept that for now, but it may need a timeout later.